The tariff form cannot be built or opened from the main price-list screen. It stores the tariff code under a name it doesn't define and hands the colouring helper the wrong arguments. Its focus highlight and wait window are also wired wrongly. It should open with the connection, disk, processor, size and language the main screen already uses.

In the constructor, lanzarPrincipal runs first, and then the tariff code goes into EventNumber, a name the form never uses anywhere else. In lanzarPrincipal, Utilidades.Colorear receives FrmAppWeb.Objget_Str and FrmAppWeb.conn_acceso where it should get the disk and the processor. The GotFocus and LostFocus handlers set a Color property that textboxes don't have. The wait window gets title and message constants, and Cerrar_Espera is called to close it. All of this points at a host object that doesn't match what this form needs. So I'll give the form a small FrmAppWeb holder that frmPrincipal fills through Recibir once its load is done.

The code will go into _idtarifamod, and Colorear will take conn_inicio, disco and procesador. The handlers will set BackColor, and the wait window will use the same connection, Colorear, size and language. The comment is still right: the code is stored after setup, so nothing in lanzarPrincipal can read it. I also want to check how Delete_BD_Local treats a condition that already starts with "where". I'd test opening frmPrincipal and then the tariff form, and check that the listing, delete and single-instance behaviour still hold.